Several test classes each carry their own private copy of a headless Evtero platform, a fake IPlatform whose window runs one update-then-render frame whenever a test asks. TaskResultNodeTests is one of them. The copies have already drifted apart in small ways. I want a single shared test double that every test in the project uses, so a change to IPlatform or IWindow needs fixing in one place only.

Right now TaskResultNodeTests nests its own private FrameWindow and TestPlatform. Its Frame() calls UpdateFrame() and then RenderFrame(), and every platform member except Window returns null or false. GameTests, TickableObjectTests, CheatAreaTests and SceneObjectTests hold nearly the same nested pair. Some declare FrameWindow as a readonly field and some do not, and some use expression-bodied members while others use getters. These are duplicates, not different designs. I'll move one internal copy into the Renvatra.Tests namespace. Each nested test namespace resolves it without extra usings, so every fixture can simply drop its private classes along with whichever of the Evtero.Graphics, Evtero.Input and Evtero.Threading imports only they needed.

I could have put the fake in a base class for the fixtures, but plain internal types fit better, because the fixtures don't otherwise share setup. In the shared copy I'll initialize both events to empty delegates. The old nested versions left them null, so calling Frame() before anything subscribed would throw a NullReferenceException. Empty delegates make that call a no-op. The existing tests in TaskResultNodeTests should keep passing unchanged, with Frame() still driving update before render. I still need to check the files not listed here for more copies.